On the design lot stock screen, previewing the first tab goes through the wrong print model, so the expected design lot stock report does not come up. Preview from that tab should open the proper design lot stock layout, as it does for other report screens.

Today, when `TABCTRL.SelectedTabPageIndex` is 0, `BTN_PREVIEW_Click` builds a `GARRETRA.Printer.Printer` with `_CONN`, `PRINTMODEL.DESIGN_LOTWISE_STOCK`, two zeros and `_CompanyID`. It then blanks `ReportEmailBody` and `ReportEmailSubject`. The `Printer` decides which report folder and template to load with a `Select Case` on `_PRINTMODEL`. So the model value alone sets which layout appears. The lotwise value is probably not the one the design lot stock report is registered under, so the wrong template, or none, gets picked. The fix is to pass `DESIGN_LOT_STOCK` instead.

I could add a case in `Printer` so the lotwise value also resolves. That would leave two names for one report, and the lookup would drift. I'd rather have the caller use the model the report actually answers to. I still need to check whether any other screen passes `DESIGN_LOTWISE_STOCK` and would break the same way. I also need to confirm that the other tab's preview branch uses its own model and is untouched. A test should show that previewing tab 0 loads the design lot stock layout for the current company.